When a SQL CE error occurs during the order sync screens, the error handler itself can crash before the user sees the "NORVELIA" message. This happens if a data reader was never opened. In the order-count path, the second connection can also be left open after a failure. Errors should always be reported cleanly, and every resource the failed operation used should be released.

The two catch blocks for SqlCeException call MyDb.dr2.IsClosed and MyDb.dr.IsClosed with no check that the readers exist. If the exception is thrown before a reader is assigned, for example while opening the connection or running the first command, that property access throws a NullReferenceException inside the catch. The real SQL CE error is then lost, and the MessageBox with kq.Message and NativeError never appears. I will guard each reader with a null check before testing IsClosed. That is simpler than restructuring the blocks into using or finally, and it keeps the existing cleanup order. In the second handler, the one around the SIPARIS and MBTSIPARIS counts, KayitSayisi2 probably works over BaglanMBT2. Only BaglanMBT is closed there now, so I will also close BaglanMBT2 when its state reads "Open". That call assumes BaglanMBT2 itself is never null, which still needs a look at how MyDb initialises it. A test should force a failure before any reader opens and check that the message box shows the SQL CE error. It should also check that BaglanMBT2 is closed afterward.